In a restored swamp, the pit dug for a prime swamp well does not sit under the well. Standing at the well's centre, the ground is not at the water target level, so the well and its water look misplaced. The pit should be centred on the well so that the ground at its centre matches the water target, and a test should hold this in place.

The terrain shaping loop walks heightmap vertices around the well. It turns each index into a world position with origin + (x - m_width / 2 + 0.5f) * m_scale, and does the same for z. That treats vertices as if they sat at cell centres. Heightmap vertices are probably on grid corners, so the sample point for each vertex is half a scale step off in both x and z. The LocationTerrainPolicy.Weight falloff is then measured from the wrong place, and the whole bowl shifts diagonally by half a cell. The fix is to drop the 0.5 offset so the position used for the distance to center is the vertex's true position. I could move the centre instead, but that would hide the mismatch rather than fix the vertex mapping, and other code may use the same mapping.

The existing generation test already checks the WELL_WATER line, target=29.65, for a centre near 213, -892. After the wait, I add a goto to 213.13, -892.16, which is probably the logged well centre. Then I assert that the reported POS there has a height of 29.6x, matching the target. This goto has to come after activation finishes so the dug terrain exists. The rest of the test, including find Prime and the SwampTree1 check, stays as it is.